Several business classes each build their own parameterised OleDb command inside a transaction, and the copies have drifted. For example, the invoice-status update here passes nulls straight through, unlike the insert paths. Transactional statements and row inserts should behave identically everywhere, including null handling.

When status is 2, this method builds an OleDbCommand by hand for the fpzt/bcrq update and binds FPZT, BCRQ, FPDM and FPHM with AddWithValue("p", v). It never maps null to DBNull, so a null BCRQ probably fails at execute time instead of writing NULL. The other branch inserts numbered rows through the private Row helper, which does map nulls. Exec and the loop in Mars.Business.BIZ repeat the same pattern with small differences: "p" versus "?" names, and "," versus ", " separators. Neither difference matters for positional OleDb binding, but together they show the copies drifting apart.

Rather than patching this one update, I'll add two static methods to the shared OleDbHelper that take the connection and transaction: an execute that binds positionally with null→DBNull, and an insert built on it. Then I'll point every caller at them and delete Row and Exec once nothing uses them. Transaction ownership stays with the callers. Tests should check that an update with a null BCRQ stores NULL, that the loop inserts one row per number with the formatted eight-digit value, and that the returned row counts add up.